Saving overwrites the save file in place. If writing fails partway, for example because serialization throws on something in the state, the player's previous progress is lost and the file is left broken. A failed or interrupted save should leave the last complete save intact and loadable.

Right now `Save` calls `File.Create` directly on gameInfo.dat, which truncates it at once, and only then serializes `State` into it. If `bf.Serialize` throws midway, the old contents are already gone and the file holds only a partial write, so `Load` has nothing usable. Serializing into memory first would cover a thrown exception but not a process killed mid-write. So I'll write to gameInfo.dat.tmp and swap it in only after `Serialize` and `Close` succeed.

`File.Replace` needs the destination to exist, so on a first save I fall back to `File.Move`. I pass null as the backup path because I don't want a backup file. The doc comment needs updating to say this. The test should save level 3, then put something unserializable into the deaths map so `Save` throws `SerializationException`, and check that `Load` still reads level 3.